The S300 parser group classes, including the conditional ALU update group, still import a stack alias that points into `Antlr.Runtime.Collections`. That alias is a leftover, and it ties the parsers to a runtime layout we want to move away from. These files should build cleanly against the ANTLR runtime the project now references. The rule return types should read the same way across every group class, with no stale imports left behind. Parsing behaviour must not change: each rule's return scope still carries its Start and Stop tokens, and Tree still reads null.

In this group class, each rule (condition, alu_a_cond, alu_b_cond, single_cond, dual_cond, left_a_dual, right_b_dual, dual_alu_src, left_a, right_b, alu_src, alu_val) has its own nested return class. Each one derives from `global::Antlr.Runtime.ParserRuleReturnScope` and overrides Tree so that reads give null and writes are ignored. At the top of the file, `Stack` is aliased to `Antlr.Runtime.Collections.StackList`, next to the usual System.Collections aliases.

The problem is the alias. It names a type in a collections namespace of the ANTLR runtime, and the runtime we build against probably no longer provides it. Even if it does, the alias binds these parsers to a runtime detail they gain nothing from. The same line appears in the other S300 parser files, so the fix has to cover all of them together. Leaving one copy behind would keep the build tied to the old type. One sibling file shows the same runtime shift in another form: the DFA transition table there becomes `short[][]` instead of `int[][]`, so that it matches what `DFA.UnpackEncodedString` returns.

I'm deleting the alias outright instead of pointing it at another stack type. Nothing I can see in these return classes uses `Stack`, and a replacement alias would only invite new code to depend on it. Before I drop it, I need to search this file and its siblings for any remaining use of the name. There is a subtle case here. One sibling file imports `System.Collections` as a whole namespace. If a `Stack` reference survives there, it would quietly bind to `System.Collections.Stack` instead of failing to compile. So I have to confirm there are no uses at all, not just that the build passes.

At the same time, I'm shortening the base class of each return type to plain `ParserRuleReturnScope`. The file already has `using Antlr.Runtime;`, so the simple name resolves to the same type. Other group classes, such as the complex parallel and immediate load/store groups, are getting the same spelling, which makes the return types uniform. The `global::` prefix did guard against one thing: another type called `ParserRuleReturnScope` being visible from this class, whether through `Sigma300.SigmaParser`'s members or through another namespace in scope. I still need to check that no such type exists, because otherwise the short name could resolve to something else or become ambiguous. The Tree override and the Start/Stop contract inherited from the base are unchanged.

The other parts that need attention are the rest of the S300 parser files that carry the same alias, and any code that relies on the old `int[][]` DFA table shape. I also saw that a sibling file turns `S300Parser` into a partial class and removes its `DebuggerNonUserCode` attribute. That is separate from this file, but it probably belongs to the same cleanup, and I should make sure it doesn't conflict with another partial declaration.

For tests, the key check is that the whole parser project compiles against the current runtime with no reference to the old collections namespace. Beyond that, a test should parse a few conditional ALU update instructions, both single and dual condition forms. It should assert that each rule's return object has Start and Stop tokens in the right places and that Tree stays null. That pins down that changing the base class spelling left behaviour alone.